The end-to-end test classes name their tests and summaries by job numbers: Job01, Job02, Job37 in the account tests, and likewise in the shop, settings, share, teacher, video, PK/level and play tests. The numbers refer to a list that a reader of the tests does not have in front of them, so a name like Job37NoticesScroll… tells you less than the words after it. The goal is to drop the job numbers from the test method names and the class summaries. Each test should be named only by what it checks, and each summary should describe its features in words.

In AccountJobTests, each [Fact] method starts with a job prefix. They are Job01StartUpFetchesTheUpdatesAndLoadsTheBundlesThenShowsTheLogIn, Job01AnOlderVersionDownloadsTheZip…, Job02LogInIsSaved…, Job03RegisterWithTheSmsCode…, Job04ResetAForgottenPassword…, Job05PersonalCentre… and Job37NoticesScroll…. The class summary lists "Jobs 1 (…), 2 (…), 3 (register), 4 (…), 5 (…) and 37 (…)". The rest of every name already says what the test does. The number only points into an outside plan. The odd jumps (37 next to 1–5, or "Job28And29…" in the teacher tests) show that the grouping follows that plan, not the code.

The simplest fix is to strip the prefix and keep the descriptive remainder as is. I could map the numbers to feature tags, or add a Trait attribute carrying the job number. But that keeps the dependency on the outside list alive, which is the thing I want gone. Where two numbers share a name, as with Job28And29ALessonWithADrumPerStudent… in the teacher tests, the remainder is still a complete sentence, so the bare name works there too.

For the summary I rewrite the parenthesised contents as the main clause. So it becomes "Start-up (update check, bundles, the forced notice), log in (saved account and auto-login, log out), register, reset and change the password, personal centre and avatar, heartbeat and scrolling notices, run from the start". The closing clause about the error paths of the forms stays. The other test classes get the same treatment in their summaries. In the PK/level summary, "Job 21 (GradeTestWindow)" turns into "the grade test (GradeTestWindow)", and the note that it stays out of the build and points to the README is kept. The play-mode summary keeps its timing details for song 101 unchanged.

Two edge cases need care. The first is name collisions. Several methods shared a number, such as the three Job27 tests and the two Job01 tests, but their remainders differ, so no two names in a class become equal. I still need to check that within each class. The second is that other code might refer to these tests by name. That could be a CI filter, a script, or the README listing jobs by number. Renaming [Fact] methods does not affect xUnit discovery. A filter that matches "Job" or a full method name would silently select nothing, so I need to search the project for such references. The README's job list may also need a look so that it does not promise test names that no longer exist. Methods that other tests call, such as AccountJobTests.RunWithSms and LogIn, have no job prefix and stay as they are.

No test is needed for this. The behaviour is unchanged: bodies, scripts and assertions stay as they are. What matters is that the build still compiles and that the same number of tests is discovered and passes under their new names. A grep afterwards for "Job" followed by a digit, across method names and summaries, should return nothing.